When Opera bookmarks are imported, the favicon value read from ICON/ICONFILE entries comes out wrong: the text is cut at the wrong place, so the stored favicon is garbled. The "Bookmark Unvisited" placeholder is also not recognised. Both should be handled correctly so that imported bookmarks keep usable icon information.

In the Opera parsing loop, the ICONFILE branch takes the value with flin.Substring(screated.Length + 3). That offset belongs to the CREATED key, not the icon key, so the slice starts at the wrong character. Unless the two prefixes happen to line up, the favicon keeps part of the key or loses its first characters, and the comparison with "Bookmark Unvisited" never matches. Each field's slice should be based on its own key string, so I'll use sicon.Length + 2, which follows the same key-plus-separator layout I expect for this line. If ICON and ICONFILE share this branch, I still need to check that sicon matches both prefixes. A test should feed an icon line and assert the exact favicon text, and also check that the placeholder gives an empty string.

While I'm in the file, I'll change Dispose to use && instead of &. The null comparison can't throw, so the result is the same either way. But the comment about non-short-circuit evaluation is confusing, and short-circuiting is what the code clearly means, so I'll remove the comment too.